The changed-parts assay detail entity's properties have been renamed to follow the project's usual naming conventions. The service queries still use the old snake_case column-style names, so they no longer compile. They need to use the new property names and keep their current ordering and filtering behaviour.

The service has two queries over _elevChangedPartsAssayDetailRepository.Table. The full-list query orders by the detail's own id ascending so the list stays stable between calls. The per-assay query filters on the parent assay id and orders by detail id descending, so the newest lines come first, and an unknown assay id gives an empty list. Both still refer to id_elev_changed_parts_assay_detail and id_elev_changed_parts_assay. The entity now exposes these as Id and ElevChangedPartsAssayId, probably with Id inherited from the base entity, so both queries break.

The fix is a straight rename inside the LINQ expressions. Ordering direction and filter semantics stay as they are. I still need to check other services, mappings and views that use the old names, and confirm the column mapping still points at the existing database columns so the data is unaffected. A test should pin the ascending order of the full list, the descending order of the filtered list, and the empty result for an unknown assay id.